When an activity's asset bundle download keeps failing, for example because the URL is dead or the checksum never matches, the activity retries forever and keeps hammering the server. A persistently failing download should be retried only a few times. After that the activity should simply stay not ready until the game is next started.

Right now, whenever the completion check finds incomplete files, it calls RemoteConfigHelper.Instance.DownloadFilesAsync again with OnAssetsDownloadFinish as the callback. That is probably the same path the finish handler runs through, so a bundle that can never succeed loops with no end. The simplest fix that fits the existing shape is a static attempt counter next to _isReady, checked against a fixed limit of three before re-issuing the download. I prefer that to adding backoff or timers, because the wanted behaviour is just to give up. Once the limit is hit, the else branch is not taken, so the activity stays not ready.

One edge case is that the counter is static and never reset in this code. It therefore spans config updates for the whole session. Whether a fresh config or a successful download should reset it still needs a look. A test should boot the game normally, push a config whose bundle URL is missing with a bogus md5, and then count the "start Download file:" log lines for that URL. It should find exactly four: the first attempt plus three retries.